Closing the options dialog with the window's close box or Alt+F4 leaves the tabs' pending, unsubmitted edits in place, and they can linger or show up later. Any close that is not an explicit OK should behave exactly like pressing Cancel, so that unconfirmed changes are discarded.

Right now the service sets the title on optionDialog, initializes it with the page type and calls _dialogService.ShowDialog, ignoring the result. Only the dialog's own Cancel button runs CancelCommand, which undoes the tabs' pending changes. A close through the window chrome skips that, so dirty tab state survives. I'll check ShowDialog's return value and, when it isn't true, execute CancelCommand on the dialog cast to OptionDialogWindowViewModel. This keeps a single undo path instead of duplicating revert logic in the service. The cast assumes the resolved dialog is always that view model, which is probably fine here but I should confirm.

For this to work, OK must produce true. Submit currently calls CloseDialog without setting DialogResult, so I'll set DialogResult = true in Submit before closing. Otherwise every OK would be read as a cancel and would wipe the edits it just applied. The Cancel button path will now run CancelCommand a second time, so I need to check that it is idempotent. Tests should cover three cases: OK keeps the changes, the close box reverts them, and Cancel reverts them without error.